The assignment statistics screen for leaders (GiaoViec) stays empty when it is first opened. It only loads data after the user navigates back to it. It should load whenever it is opened fresh or returned to, and the initial loading state should clear once the load finishes or fails.

In OnNavigatedTo, InitData is called only when GetNavigationMode() returns NavigationMode.Back. A first visit arrives as NavigationMode.New, so nothing loads and the user sees an empty screen until they leave and come back. I am widening the condition to accept both Back and New. I am not calling InitData unconditionally, because that would also reload on any other navigation modes the framework reports, which may not need it. I still want to check whether some other path, such as OnAppearing or the constructor, also calls InitData, because that would cause a double load on New.

IsLoadingInit is probably set to true earlier in InitData, and it never seems to be reset. A first-time load would then leave the initial loading indicator on. I am setting it to false right after the ThongKe_PCGiaoViec_TheoLD call returns and also in the catch block. A test should confirm that opening the page with mode New triggers the load, and that IsLoadingInit ends up false both when the call succeeds and when it throws.